In the section-patch reader, the integer taken from the first value of each patch line is stored in a local just called `flag`. From that name alone a reader cannot tell that it is the orientation, which is then cast to `Orientation` for each section and passed to `SectionPatch`. I want the name to say what it means, so the parser is easier to follow and maintain. Behaviour must not change.

For each patch, the reader reads the patch name and then seven numbers. It casts `values[0]` to an int named `flag` and checks that it lies between -1 and 1. It also checks that the integer-valued fields are whole numbers and that `values[1]` lies between 0 and 2. Next, `flag` is cast to `Orientation` when each `Section` is built, and it is passed as the first numeric argument to `SectionPatch`. Those two uses show what the value means: it is the patch orientation. The name `flag` hides that, and it sits next to other plain integer casts whose meaning is just as unclear. So a reader has to follow the variable down to its uses to learn what it is.

I'll rename the local to `orientationFlag` and update its three uses: the range check, the `(Orientation)` cast in the `Section` constructor, and the `SectionPatch` constructor call. I keep "Flag" in the name rather than using just `orientation`, because the variable stays an int. The enum cast happens only at the section level, while `SectionPatch` takes the raw int. The variable is local, so nothing outside this method is affected. Nothing about parsing, validation, or the `FormatException` message changes, so the existing parser tests should pass as they are. No new test is needed.